ProjectService.DoLoadProject registers an XmlTreeViewModel for projects that are not common ground projects. For that case it needs to build the view model from just the event aggregator, the project service and the file path. Today that form of construction is missing, so callers have to pass an explicit null for the common ground configuration.

The existing XmlTreeViewModel constructor loads the file into its project configuration, or takes the configuration of the edit-all common ground project, and then builds the tree. A file that cannot be loaded throws XmlSchemaException. It takes a fourth argument beyond the aggregator, service and path. For a plain project that argument has no meaning. The registration in ProjectService.DoLoadProject probably resolves the view model by a three-argument form, and that form does not exist yet.

I'll add a three-parameter constructor that chains to the existing one with null as the fourth argument. All loading and tree-building logic stays in one place, and the XmlSchemaException behaviour is inherited unchanged. I'd rather chain than give the fourth parameter an optional default. A default could confuse the container's constructor resolution, and it is less explicit at the registration site. I still need to confirm that the four-argument constructor treats null as "no common ground project". A test should check that the three-argument form yields the same tree as passing null explicitly, and that an unloadable file still throws XmlSchemaException.